Several pages still build encrypted links by calling AlfaUrlManager's static EncryptUrlDataString, including the DesignTest.aspx link in this file. The URL manager is now meant to be resolved through the host's dependency injection container. Every call site should use that shared instance so link encryption behaves the same everywhere.

Right now this file builds the DesignTest.aspx link by putting the whole query string, with user name, locale and external variables, through the static AlfaUrlManager.EncryptUrlDataString and appending the result to the page name. The same pattern exists in the navigator, logout, dashboard and diagram code. Since the URL manager is now a service registered with the host, a static call here skips whatever instance the host has configured. I resolve it with AlfaRunTimeEnv.HostServiceProvider.GetRequiredService<AlfaUrlManager>() and add the Microsoft.Extensions.DependencyInjection using so the extension method is in scope. GetRequiredService is better than GetService because a missing registration then fails loudly instead of giving a null reference later.

The query text and the page prefix stay exactly as they are. A test should check that the generated URL still starts with "./DesignTest.aspx" followed by the encrypted data, and that it fails clearly if the service is not registered.